When a player opens line creation, some hubs come back from the server without any "demand" data. These should still all appear in the hub selection grid with their names and per-flight taxes. Today nothing checks this, so such hubs could silently go missing from the list and no test would fail.

The test class already covers opening and reading line details. For example, it checks the business label "-30" and that "/1/line/301" is requested exactly once. Nothing yet covers the hub selection screen when the hub payload has no "demand" objects. The "fleet" home fixture gives exactly that shape: a hub list with no demand. So I can drive it without a new fixture. The path is AMPopupManagerLink's OpenTransitionPopup with "Reseau", a short wait, then a click on CreationLigneButton.

The test should prove more than "no crash". It should prove the grid is filled. I'll wait for the second hub, hubPrefab#1, to show "LYS - Lyon". That means the list got past the first entry. Then I'll assert that the first hubPrefab's taxesPerFlight reads "1,250 :dollars:". That covers a field that is still formatted with no demand data. The fix to the hub parsing, if one is needed, still needs a look. This test fixes the outcome.